When the orthographic camera size is fractional, play-area bounds and walls are computed as if it were a whole number. A size of 5.5 acts like 5, so the edges sit inside the visible view. Bounds should match the camera's real view at any size.

Right now createcircle_bk stores orthCamSize as an int and fills it in Start by casting camera.orthographicSize, which truncates the value. The old comment says so: with a fractional camera size, the bounds end up tighter than the view. The same field also feeds the width through aspectRatio, so the horizontal limits shrink in proportion too. The cause is the field's type, not the arithmetic. Keeping it an int and rounding would only move the error around. So I change the field to float and assign orthographicSize directly.

Because orthCamSize is public, anything that reads it as an int probably needs a look. The same truncation appears in createcircle, MakeWalls, MakeWallsChooseChap and CHBlinkPlacementSpot, and they need the same fix so walls and marker bounds agree. A test should set the camera size to 5.5 and check that the computed edges match the view, not 5.